The forge script, like several others in the project, has local variable names that say nothing about what they hold, such as a throwaway name for the server response and a numbered name for the updated deck string. This makes the evolve flow and the server update call harder to read and review. I want these names to describe their contents, with no change to what the forge does, what it saves or what it sends to the server.

In the evolve path, when the card being evolved is in the deck, the script calls Utils.replaceCardInDeck with the card's id and id + 1 against the "Deck0" string from PlayerPrefs. It logs the result and writes it back to "Deck0". The variable is called updatedDeck2, but there is no first updated deck in that block, so the "2" only misleads. Later, after the first yield, the response text from www is stored in a variable named aux. That value is used twice when building the updateGeneric call: as the id_key parameter and as the argument to Utils.GeneratePass for the key parameter. The name aux hides that it is the id key.

I plan to rename updatedDeck2 to updatedDeck and aux to idKey. The name idKey matches the query parameter it fills, which is why I prefer it to something generic like response. I am not restructuring anything. The repeated GetComponentInChildren<CardScript>() lookups stay as they are for now, since pulling them into a local would be a separate change.

The only visible effect is the debug log label, which becomes "updatedDeck " in place of "updatedDeck2 ". Other scripts need the same cleanup: generic loop and temp names, and log labels copied from other coroutines. I will handle those alongside this. A check here should confirm that "Deck0" holds the same value after an evolve and that the request URL is built the same way as before.